Opening a file that isn't a grid layout in the layout designer has to leave the current grid exactly as it was. A form layout (an XML LAYOUT with a caption and a column) can be picked by mistake, and so can plain text. Either one should be refused with a message, and the grid should stay visible with its caption and columns untouched. The refusal test should prove both cases.

The refusal test currently checks only one bad file: a temp file that holds the text "no layout". It asserts that the message is not "File layout XML" and that tgDesign is still visible. That check is too weak. A file that parses as a LAYOUT but is a form layout could still overwrite the grid's caption or columns, and the test would pass anyway, because visibility says nothing about content. I want the test to pin down that the grid keeps its state, not just that it keeps showing.

So before opening anything, I set tgDesign.Caption to "Grid" and add one C1DataColumn captioned "Name". Then I loop over two file contents: the plain text, and `<LAYOUT Caption="Form"><Column Caption="Other" /></LAYOUT>`. I reuse the same temp file for both and click optFileOpen each time. After each open I assert the message is not "File layout XML", the grid is visible, the caption is still "Grid" and there is exactly one column. After the loop I clear the columns, because the next step saves an empty grid as EMPTY_GRID and expects no columns. Whether the designer's open path already rejects the form layout without touching the grid still needs a look when the test runs. If it doesn't, the loading code has to check the layout kind before applying anything.